The HUD has a button for each of the suit's abilities (pulse wall, defense field, hostile response, rocket strike, golden drones), but tapping them does nothing. They also show whatever suit is equipped, even when it has not unlocked those abilities. The consumable buttons never show how many medkits, drones, scans or point-shooting charges are left. Players need the HUD to show only the abilities their suit has and to fire them on tap. Each ability should then refuse further taps while its cooldown runs and show the seconds left. The consumable buttons should show current counts.

Right now the HUD screen wires up only the fire button in its setup, clears its hiders and activates itself. RegisterPlayer only stores the player reference. None of the ability buttons gets a click handler. Nothing reads the equipped suit's upgrade sums to decide which of them to show. Nothing writes counts into the consumable buttons' labels. So the ability buttons are inert and the consumable counts are stale or empty.

The data already exists to fix this. The player's costumeData has an upgradeSumNode that carries the unlock values, cooldowns, durations and damage figures for each ability. The player exposes activation calls for the pulse wall, defense field, hostile response and rocket strike. Drone has a Launch that takes a damage multiplier and an optional ammo type. I plan to bind one click handler per ability button during setup. Each handler reads the suit's values at click time, not at registration, so a suit changed between missions still gives the right numbers. When a player registers, I show or hide each ability button depending on whether its unlock value is above zero, and I refresh the consumable counts from playerInfo.consumables.

Cooldowns are the part that needs a shared rule. Each handler could track its own cooldown state, but that would repeat the same checks five times. Instead I keep a dictionary of CountdownTimer keyed by button name. One Activate helper refuses the tap if there is no player, if the player is dead, or if that button's timer is still running. Otherwise it runs the ability and starts a fresh timer for the suit's cooldown. I clear the dictionary whenever a player registers, so a new mission never inherits a running cooldown. To show the seconds left, CountdownTimer needs a TimeLeft method. It returns zero once the timer is no longer running. An Update loop then writes the ceiling of TimeLeft into each ability button's "Cooldown" child, or an empty string once the timer is done. Buttons without that child, or without a timer yet, are left alone.

A few values need interpretation. The pulse wall needs a starting and a maximum radius, and the suit does not supply them. I use fixed constants: a small base at the camera and a reach past the farthest covers. The rocket strike takes its per-rocket damage from the RocketStrikeLauncher weapon data. The suit's rocket count is shared out over its target count. I guard both the divisor and the result with a minimum of one, so a suit with zero targets or fewer rockets than targets still fires something. For golden drones, a zero ammo type means "none" and becomes a null nullable ammo type.

For consumables, I map each button name to its item id. A Consume helper returns false when there is no player or when player.Consume refuses. It always refreshes the labels afterwards, so a refused use still shows the true count. Buttons that lack a "Count" child are skipped rather than throwing.

Tests should pin the behaviour through the HUD, not through direct calls. With the assault suit's shield node done, the defense field button appears and the pulse wall button does not. A tap activates the field, which absorbs bullet damage, and the screen shows the cooldown label counting from 20. A tap after 7 seconds is refused, and one after another 14 seconds works again. With the pulse node also done, a pulse wall takes 25 off every enemy. A second tap during its cooldown changes no enemy's health. No test should leave engine exceptions behind.